Refreshing after a model change can read the path of the previous model. The profile list is then rebuilt from the wrong XS_FIRM folder. Separately, reloading profiles crashes when no name filter is selected. Profiles should always match the current model, and reloading should work with nothing selected.

In the refresh handler, PendingMessage is set from ActiveModelInfo.ModelPath before UpdateModelInfo runs on the UI thread. PendingMessage is the path that BuildProfileList later uses to find the XS_FIRM folder, so the profile list can be built from the previous model's path. Because Invoke is synchronous and the two calls run in order, the fix is to read ModelPath after the UpdateModelInfo invoke returns and before ReloadProfiles. Keeping both marshaled calls, rather than merging them into one, changes nothing else. I should still check whether ActiveModelInfo can be null after UpdateModelInfo.

In the profile reload, PartsPathText is set from nameFilterBox.SelectedItem.ToString(). This throws a null reference when nothing is selected. I'll store null instead of throwing. I also need to check that the later code reading PartsPathText handles null. A test should cover a model switch, where profiles must come from the new path, and a reload with no selection, which must not crash.